Many generated form files carry alias or namespace imports they no longer use. Some still point at an old namespace, LandaRio.Obdaren.Base, instead of LandaRio.Delf.Base. This file declares MepSectionUtil and MepValueAmount aliases it never uses. That adds warning noise and hides real issues. The imports should list only what the code actually references.

This file opens with a long block of Mep-prefixed aliases into LandaRio.Delf.Base, such as MepForm, MepSection, MepExpr and MepValueInt. Two of them, MepSectionUtil and MepValueAmount, are probably never referenced in the body, so they only produce unused-using warnings. Dropping both aliases leaves every other alias in place, so no referenced name changes meaning. Before I drop them I still need to search the file body, including any partial class parts, for those two names.

The same cleanup runs across many sibling files. Some drop unused aliases such as Cache, Errlst or Rt, or unused sub-namespace imports. Some swap LandaRio.Obdaren.Base for LandaRio.Delf.Base. A few are made partial, and one changes `using Cache` to `using static Cache`. I'm keeping this file's edit to removals only. The real check is that the whole set still compiles, with no unused-using warnings left for the names removed.